The XML doc comments on the initial-sync progress state describe only a Square-to-nopCommerce import and an old "import fallback mode." The sync can now also run as a nopCommerce-to-Square export. The comments should describe what each field really holds so maintainers don't misread the resume logic.

The class summary says the saved progress belongs to the "Square -> nopCommerce initial sync." That is no longer the whole story, because the initial sync can run in either direction. Two field comments are also out of date. InitialSyncCursor is said to come from the Square Search Catalog Items pagination. InitialSyncLastProductId is described as the highest linked product id in an "import fallback mode." From how the sync works now, the cursor is the import's catalog list cursor. The last product id is probably what the export batches use to resume, with each batch starting after the highest id already processed. I'll reword the summary to name both the import and the export, and tie each field to the direction that uses it.

This is documentation only, so there is no behaviour to test. I'm making similar comment fixes elsewhere, for the price-dirty flag, the product panel model and the webhook tests. Before writing this down, I still want to check that the export code really keys its resume on InitialSyncLastProductId, and whether it tracks linked products only or every product.